The single-element and stress-strain response windows that open from the soil material dialogs cannot reach the application's main window. Any behaviour in them that depends on it fails or does nothing. Every material dialog should open these windows already connected to the main window, as the rest of the app is.

Right now this dialog builds a SingleElement and a StressStrainResponse and sets Owner to itself. It then passes plDoc and the material values, such as m_dbMassDensity and m_dbShearModulus from the text boxes. Nothing gives these windows the main window, so their mainWindow member is probably left null. The dialog does hold soilParameters, and soilParameters carries mainWindow. The simplest fix is to pass that along right after plDoc. The alternative would be to walk up the Owner chain inside the child windows, but that depends on how deep each dialog is nested and is fragile.

The same gap exists in every sibling material dialog that opens these two windows, so each launch site needs the same assignment. I should check that soilParameters and its mainWindow are never null when these buttons are used. A test should open both windows from each dialog and confirm that mainWindow is the application's main window.